The parameter controls on the I/O system 1000 EtherCAT module tabs react to finished parameter results the wrong way round: good results are dropped and only failed ones get through. The offline check also has to use the renamed data-source value again so values show up correctly.

Today NotifyFinished hands itself to the main UI thread when it is called from another thread, passing result straight into Invoke. On the UI thread it returns early when !result.HasError. That means every successful result is thrown away, and only error results reach the rest of the method, which probably applies the value to the control. The fix is to flip the guard so errored results return early and good ones proceed. I also want to wrap the Invoke argument in an explicit object array, so result is always passed as the single argument to the params array.

Separately, isDeviceValueOutdated compares the first stored result's DataSource against ParameterValueDataSource.OfflineProject. That member is now called Offline. This fits the ConnectionState renames to Online and Offline in the module control. An empty result set still counts as current.

Tests should pin down four things. A successful result updates the control. An errored result leaves it unchanged. An off-thread call still delivers the same result on the UI thread. isDeviceValueOutdated is true only when results exist and the first one comes from Offline.